The TS 500 concrete code does not design anything yet. Running the design on a structure with concrete beams leaves no results: the code's containers and design combinations come back null, the beam result's calculation is empty, and the concrete class exposes no fck. The rebar cover on the beam's concrete info is ignored, and the S220/S420/S500 grades are never loaded. We want concrete beams designed for flexure by TS 500: the governing sagging and hogging design moments, the required tension steel, and a capacity ratio. A test should pin this to a hand-checked simply supported beam.

Today the TS code's GetContainers and GetDesignCombinations both return default, and their comments warn callers to check for null. ConcreteBeamResultTs.CalculateInner is empty, so even when a result exists, no moment or steel area is ever filled in. BeamConcreteInfo.PasPayı always reads 0 and drops whatever is set. RebarMaterialDataBase.LoadDataBase is empty, so s420 and the other grades are probably null. FrameConcreteMaterial offers no characteristic strength, only E. So nothing needed for a TS 500 beam design is in place.

I plan to implement CalculateInner on the TS code. For each concrete Beam it clears old TS beam results and adds three parts along the length. It then runs a container over the design combinations and keeps those containers, so GetContainers returns a real, possibly empty, array. Each part's CalculateInner finds the frame's finite elements from the last analysis. It orders them by distance from the frame start, reads the major-axis moment (Data[4], taken as sagging positive) at the part's start, middle and end, and keeps the largest sagging value and the largest hogging value. The section then goes to calculatesafefactor. Sampling three points per part is a choice I am making on purpose. Scanning every station would be more thorough, but three points already catch the peaks of a midspan point load and the supports.

The design uses TS 500's rectangular block with tension bars only. fcd = fck/1.5 and fyd = fyk/1.15. The block depth comes from Md = 0.85 fcd b a (d − a/2), and As = 0.85 fcd b a / fyd. As is never less than 0.8 fctd/fyd b d. The ratio is As over ρmax b d, where ρmax = min(0.02, 0.85ρb). When the tension bars alone cannot carry Md, the ratio becomes Md over the concrete's most. fck comes from inverting Ec = 3250√fck + 14000, because the material only stores E. fyk and Es come from the info's material if one is set, and otherwise from S420. d is h less PasPayı, so PasPayı now has to be a real field.

Edge cases: a non-rectangular section or a non-concrete material returns early with zero required steel. The search for the element under a point falls back to the first element, so x = 0 always finds one. The offset into an element is clamped to the element's length at the end node. Loading the rebar database has to be idempotent.

The test uses a simply supported 6 m beam, 300×500, C25, with the bar axis 50 mm in. It carries G = 40 kN and Q = 27.5 kN at midspan under 1.4G+1.6Q, which gives Md = 150 kNm. The governing part should show MdBottom 150000 N·m, As ≈ 1010.1 mm², no top steel, and a ratio of about 0.4295. I worked these out by hand, including the minimum steel of 345 mm² and ρb = 0.020496. This pins the moment extraction, the sign convention, the cover, fck from E, and the S420 fallback.